A few spots in the client's main form read worse than they should, and one may misbehave. The bold 10-point Arial font has a name that does not say it is bold, unlike its bold siblings. The script parser uses an oddly suffixed name for its parenthesis index. Two verbatim path strings double their backslashes, so the path really holds two separators. The Escape key is checked against a bare number. I want the names to match their neighbours, the paths to say what they mean, and the key check to read clearly, with behaviour unchanged.

The form declares a set of Arial fonts with a clear pattern: a B suffix marks bold, as in Arial16FontB and Arial12FontB. Arial10Font breaks that pattern because it is constructed with FontStyle.Bold but carries no suffix. Next to Arial12Font, which is regular, someone reading a DrawString call would expect regular text. I will rename the field to Arial10FontB and update every use. These are the three interface button labels TPers, TMap and TAren, and the map description drawn beside special tiles, which are those with type greater than 7 and less than 11. Only the name changes. The font stays Arial 10 bold, so nothing on screen moves.

In the script loader, the index of the first '(' is held in a local named k_. The trailing underscore has no purpose I can find. It sits next to j, which holds the '=' index, and i1. I will rename it to k in the declaration and in the branch that splits komanda and value around the parenthesis. The comment there says a line with both '=' and '(' is handled by both branches, and this rename leaves that as it is.

The path literals are the one place where behaviour may actually differ. Both @"script\\" and @"maps\\world.wmap" are verbatim strings, so the backslashes are not escapes. Each path therefore contains two separators in a row. Windows path handling probably collapses the doubled separator, which would explain why loading works today. Still, the string is not what the author meant, and it would show up doubled in any error message that includes it. Both literals become verbatim strings with a single backslash. I keep the verbatim form and do not switch to an escaped regular string, because the @ prefix is already there and one backslash inside it is the smallest correct fix. Path.Combine would be more portable, but the rest of the loader builds paths by concatenation and LastIndexOf("\\"), so changing only two call sites that way would be inconsistent. The FileInfo null check next to the map path is odd, since the constructor never returns null, but that is separate from this change and I leave it alone.

Form1_KeyPress compares e.KeyChar with 27. I will compare it with (char)Keys.Escape instead. Keys.Escape has the value 27, so the comparison is the same, and the intent becomes readable without a comment. The handler takes a KeyPressEventArgs, so the cast to char is needed to compare like with like.

The tests that drive the menu with a synthetic key press pass (char)27 three times in a row. For consistency I will change those calls to (char)Keys.Escape. They keep checking the same sequence: mainscr goes to 1 and Bot.Pause clears, then mainscr goes back to 0, then back to 1.

For verification, the existing Escape toggle test should pass unchanged, since the key value is identical. A small check that the script and world map files still open from their folders would cover the path edit. For the renames, the compiler will catch any reference I miss, and a glance at the bottom panel should confirm the labels are still bold.